The player attack tests and the sub-weapon tests each keep their own scene probe for recording the Damage messages an enemy receives. The two do almost the same job. They should share one probe so both suites record hits the same way and the copies stop drifting apart.

Right now PlayerTests declares a top-level Struck component that adds each Damage amount into a single float and counts Activate calls. SubWeaponTests nests its own Foe class, which keeps every Damage amount in a list but ignores Activate. They differ only in what they keep. Foe's list holds strictly more information, because a sum can be taken from it but per-hit amounts cannot be recovered from a total. I'll put one probe in the shared GameTest file: a list of hits plus the activation counter. Keeping the name Struck leaves the attack tests readable.

Other code has to follow. The PlayerTests assertions on enemy.damage and other.damage become Hits.Sum(), so that file probably needs System.Linq if it doesn't already have it. SubWeaponTests drops Foe, and its Enemy helper and the locals in the axe, dagger, fire shield and saw tests switch to Struck. The existing assertions should pin down that nothing changed: 20 damage on the struck enemy, none on the other, two activations on the power-up.